The entity search that filters by restrictions no longer builds: the indigent check still refers to the old name for the "don't care" indigent status, and the restriction rule now calls that option "Any". Callers that only need the common case also have to spell out the user-restriction flag, the logical operator and the indigent flag on every call. I want the restriction search to compile against the current rule options and be callable with just the restrictions.

Inside DBFindByRestriction, the loop over rules runs the indigent test once per rule list, calling e2.IsIndigent(DateTime.Now, a), but only when a rule's IndigentStatus is something other than the neutral value. That comparison still uses RestrictionRule.RestrictionRuleIndigentStatusEnum.DontChange. The rule class now exposes this neutral status as IndigentStatusOptions.Any, so I only need to swap the reference. The meaning stays the same: a rule marked Any never triggers the test, any other status does, and bIndigentTested keeps it to one call. A test should confirm that rule lists made only of Any rules never call IsIndigent, and that a mixed list calls it exactly once.

The nine-argument overload forces every caller to pass bAddUserRestriction, RestrictionLogicalOperator and CheckIndigent. New code such as GetEntitiesByRestriction passes all of them explicitly, but shorter calls are the norm elsewhere (TransactionList.DBFindV2 is getting optional trailing values too). I'll make those three parameters optional, defaulting to False, AndOperation and False, which matches the two False flags the shorter wrapper above already forwards. I'm not adding yet another overload, because the class already has several and an overload would only repeat those defaults. I still need to check that the optional parameters don't make any call ambiguous with the existing shorter overload. VB prefers the candidate without omitted optionals, so the wrapper should still win, but I want to confirm that for each argument count.